Three problems in the RT emulator. Setting a channel's RT response time while a test is running never sticks: when the card accepts the new value, the property still shows the old one. When a data word of an RT message is updated live, the write goes to the hardware set numbered after the logical set, not to the hardware set the active set was loaded into. And the bare `Convert` calls clash with our own `CONVERT` conversion layer, so the compiler can bind them to the wrong type. Response time should be kept on success, live updates should reach the right set, and these calls should always use the framework's conversions.

The `RTResponseTime` setter has two cases. Outside a running test it only stores `_RTResponseTime`, and the value reaches the card at the next `LoadRTEmulator`. During a running test it first calls `SOAR.WAF_1553RTResponseTime` and returns early when the result is 0. A 0 from the WAF layer means success (elsewhere in this file a nonzero `ErrorCode` is what gets returned as a failure). So today a successful hardware write skips the store, and only a failed one updates the field. That is backwards. The fix is to bail out on a nonzero result and fall through to the store on 0. A failed write then leaves the old value in place, which keeps the property matching what the card is really doing.

The live word update has a different cause. `SOAR.WAF_1553RTUpdateWord` and `SOAR.WAF_1553RTUpdateDoubleWord` are passed `_Set.Number` as the set argument. That is the set's logical position, not the slot the card is using. The A717 transmit side describes the active set as written into one of two hardware sets that alternate as sets are switched. If the 1553 RT side works the same way, the logical number only lines up with the hardware slot by chance. The calls should pass `HWSet`, which is probably the hardware set index already worked out in scope for these functions; I still need to check where it is set and that it is valid whenever the test is running. Three call sites need this: the mode-code branch (which writes to `Channel.ModeCodeSubAddress`, indexed by mode code), the normal subaddress branch, and the double-word update. If any one is missed, that path keeps writing into the wrong slot.

I am not adding a fresh lookup of the active slot at each call. That would duplicate whatever logic already produces `HWSet` and could drift from it when sets are switched. Reusing the one value keeps the load path and the update path agreeing on where the set lives.

The `Convert` problem comes from name resolution. This file calls `CONVERT.WCV_Encode`, and since VB names are not case-sensitive, a bare `Convert.ToInt32` can resolve to that `CONVERT` type instead of `System.Convert`. I will fully qualify every use in this file. That covers the double-word raw join and split around `WCV_Encode`, the single-word `ToUInt16` path, the `SetValue(Integer)` overload, the XML load of the `raw` attribute, and the `DataWord.Raw` getter. The comments that mention `Convert.ToUInt16` and its `OverflowException` should name `System.Convert` as well, so they describe the call actually made. The same qualification is needed in the A717 message code, which has the same join and split. Other files using a bare `Convert` are worth a search.

The overflow behaviour has to stay the same. `System.Convert.ToUInt16` should still throw for a negative value or one above 65535 in `SetValue(Integer)`. That is how `DataWord.Raw` rejects out-of-range values. The double-word split through `Int64` with `>> 16` and `And &HFFFFL` should give the same halves as before.

Tests should cover the following. First, setting `RTResponseTime` while the test is running stores the value when the WAF call returns 0, and leaves the old value when it returns nonzero. Second, a live single-word, mode-code and double-word update writes to the hardware set slot and not the logical set number, checked with a set whose two numbers differ. Third, a raw value such as &H12345678 splits into &H1234 and &H5678. Fourth, `Raw` still rejects 65536 and -1 with an overflow. Fifth, loading XML with no `raw` attribute still yields 0.